Verbose-level log messages from the static Logger never show up, either on the console or in the daily log file. We want every level, Verbose included, written to both outputs so detailed trace output is available when diagnosing problems.

Right now CoreLogger is built with a LoggerConfiguration that sets no overall minimum level. Both the Console and File sinks restrict output to LogEventLevel.Debug. Serilog's default pipeline minimum is Information, so Debug events are probably dropped before they ever reach a sink. Verbose is cut at two points: the pipeline and each sink's restrictedToMinimumLevel. Changing only the sink arguments would not help, because the pipeline gate would still filter the events first.

So I set MinimumLevel.Verbose() on the configuration and lower restrictedToMinimumLevel on both the console and file sinks to Verbose. Both sinks then get the same full stream. The output template, RollingInterval.Day, retainedFileCountLimit of 31 and rollOnFileSizeLimit stay as they are. The file will grow faster, and size-based rolling will handle that. A test should log a Verbose message and a Debug message and confirm that both appear in the console output and in the log file.